When the car is set up, the Glow and Sparkles particle objects each get an extra mesh renderer, left over from placeholder work. This clutters the scene and likely clashes with the particle system's own rendering. The particle objects should carry only their proper particle rendering.

Right now the car setup creates "Glow" and "Sparkles" through SceneKit.Particles at -1.1f, 0.35f, parented to the car. It then calls AddComponent<MeshRenderer> on each result, and a comment marks these renderers as placeholders. If SceneKit.Particles adds a ParticleSystem, Unity probably already supplies a ParticleSystemRenderer. A second Renderer on the same object is then either refused with a logged error or left as a stray component that does nothing useful. Either way, the placeholders are no longer needed.

I can fix this at the call site: keep the two SceneKit.Particles calls and drop the chained AddComponent and the placeholder comment. I won't change SceneKit.Particles itself, because other callers may rely on it as it is. I still need to check that it really sets up a renderer, or the particles may not draw at all. A test should check that each of the two particle objects exists under the car at the same position, has exactly one Renderer, and has no MeshRenderer.